The filter-building command code no longer builds, because the Operator enum in the RiaFilter framework now spells its members in upper case. Every filter condition that combines with the previous one must again compile and keep the same And/Or meaning, so the selection dialogs still filter correctly.

Here the command builds a package filter out of PredicateCondition entries. An IsOfType condition for Pattern joins the previous condition through Operator.Or. An IsElementInPatternHierarchy condition, scoped by contextViewModel.OwnerEntityId.Id, joins through Operator.And with Negate false. Those member names no longer resolve, because the enum now exposes OR and AND. The fix that fits is to rename each use to the new spelling and keep the logical meaning exactly as it is. Adding aliases on the enum, or casting to integers, would only hide the rename and risk the wrong value being used.

The same pattern appears in many commands. Some use the bare Operator, some qualify it as RiaFilter.Operator, and some pass the operator to AddIsOfTypeCondition, so every one of those needs updating too. I must not swap Or and And, even where the existing combination looks odd, as in the product command. A test should check that each built filter still carries the same combination operator per sub-condition, and that the build compiles.